Assigning Nothing to a TMemRow cell currently fails with a NullReferenceException instead of storing DBNull. The same failure hits the read-only check when a row's ItemArray holds Nothing. Also, when a value can't be converted to the column's type (for example "many" into an integer age), the row is left with an edit open. Later assignments then act inside that stray edit. A failed assignment should leave the row as it was.

In the Item setter, the early exit for an unchanged value calls Value.Equals(Me(columnIndex)). When Value is Nothing that throws before anything useful happens. The read-only guard in the column-setting path has the same problem through v.Equals(Me(index)). Switching both to the shared Object.Equals handles Nothing on either side and keeps the same meaning for real values. The null is then presumably turned into DBNull by SetColumnValue, which the test should confirm by reading DBNull.Value back.

The stray edit comes from ordering. Today the setter calls BeginEdit when not already editing, and only then calls SetColumnValue. A conversion that throws escapes with the edit still open. I could wrap the body in a Try and cancel the edit on failure, but moving the conversion up is simpler. It goes right after ChangingDataColumn, so handlers still see the raw value and ChangedDataColumn still gets the converted one, and before the edit check, so a throw leaves nothing open. A test should assign an unconvertible string, expect an exception, then assign a valid value and read it back from the Current version. It should also check that ItemArray against a read-only column still throws ReadOnlyException.